The resource manager does not reliably answer its callers. If a resource has already been loaded, asking for it again gives the new caller no reply. Once a download has failed, later requests for that resource also get no reply. When a data resource fails and has no default, the first caller never hears back at all. Adding a second copy of the component logs exceptions.

Every `GetPrefab` callback should fire exactly once, with Completed or Error and whatever resource exists. A duplicate component should stay quiet.

In the handler that serves a resource already held, the reply goes to `requests[resName]`. That is the request first registered under the name, not the `downloadRequest` just made. The old caller is notified again and the new one never is. The fix is to fill the current request from storage. When the remembered status is `DownloadStatus.Error`, the handler only records the exception and returns. The new request should instead get the error and the stored value, which may be the placeholder or null. The error text should also drop the claim that a default was set, because often none was.

The fallback flow has its own faults. `SetLoadLocally` is cleared before the local attempt is even made. The flag belongs with the local failure, just before `goto LOAD_ATTEMPT`, where `isError` must also be reset. Otherwise the retry is probably judged by the stale error. When there is no default prefab, nothing is sent, so the caller is left waiting. It should get `SendUpdate(null)`.

A second instance still runs `InitDownloadData` and `SetStorage` after `CheckForExistedReference`, which probably raises the logged exceptions. Returning when `link != this` skips that setup and leaves the first instance as it was.

Tests should pin down several things. Adding a copy logs no "Exception". A repeat request for a loaded pack returns Completed once to the new callback. A failing batch yields four replies, including the placeholder error and a null error for the data pack. Asking again for both failed names answers straight away with the same error results.